The form's decrypt button does nothing useful yet. Clicking it should decrypt the selected encrypted file into the chosen destination folder under its original file name and report the result in the status comment. A wrong password, a file that is not encrypted, or an existing output file should each give a clear Japanese message instead of a crash.

I'm wiring a btnDecrypt click handler in frmMain that calls AESCrypto.DecryptFile with txtFile, txtFolder and txtPassword, mirroring the existing encrypt handler's try/catch. On success I set Comment to DecryptFl followed by " に復号化しました.". DecryptFl is probably the restored path that DecryptFile records. On failure I prefer ErrMsg when DecryptFile has set it, and fall back to ex.Message, so the known failure modes produce domain messages rather than raw exception text. Inside DecryptFile, the "writing" status is set just before a long CopyTo. It won't paint while the UI thread is blocked, so I add Comment.Refresh() right after it.

The form tests should cover the round trip and the failures. The round trip encrypts b.txt, decrypts it into a "dec" subfolder and compares bytes with the original. The failure test covers a wrong password, a plaintext file given as input, and decrypting into the folder that already holds c.txt. Each must show its exact message. The last step checks that c.txt is left unchanged, so an error must never overwrite an existing file.